The Wayfinder map editor is missing tests for two behaviours. First, nothing checks that a custom pin can be reset so its icon and colour go back to their defaults. Second, nothing checks the portal and vehicle pins that are created automatically. A user should be able to rename a portal pin and then restore its label from the portal's tag. The same should work for a vehicle pin, restoring its label from the vehicle type. The Portals filter should list portal pins and leave out vehicle pins. Without tests, regressions here go unnoticed.

The existing pin test already drives the editor through the host. It clicks buttons, waits with Run, and checks OwnPins, for example that the Wayfinder Dock icon and the 0.95 red channel are applied. Then it deletes the pin and checks that the saved world file no longer contains the name. Nothing checks that "Default" undoes an icon and colour choice. I want to add that between the colour check and the delete step. There is a catch: an icon tile is also named "Default", so clicking by label is ambiguous. I will click the first match through the shared Click helper and the second through Host.Click("Default", 1). After a short Run, I assert the pair of WayfinderIconPolicy.GetEffectiveIconKey(home) and home.colorR, expecting "wayfinder:custom" and 1f. Checking both as one tuple keeps the assertion tight.

The second gap is auto-detected pins. I will spawn a wooden portal whose TeleportWorld text is "home" and a Karve with a Ship component, each with a ZNetView, then run long enough for detection. I pick the two records by category using Single, so a duplicate detection also fails the test. The boat's display name depends on how the vehicle type is named, which I am not sure of. So I read it from the record instead of hardcoding it.

For the filter, I toggle Portals on and check that the drawn list shows "home  [" but not the boat's name followed by the same bracket suffix. Then I toggle it off again so later lookups can find the boat.

For renaming, I open each entry and type into the full-rename field for that category. I assume the field ids are JW_TEXT_rename_full_portal and JW_TEXT_rename_full_vehicle, and this still needs a check against the UI code. I apply the rename and assert that displayName changed. Then I click "Use Portal Tag as Label" or "Use Vehicle Type as Label" and assert that the name goes back to "home" or to the recorded boat name. Asserting on the records, not on drawn text, ties the test to the real state.